Two problems show up in the slide editor window. First, when a camera recording finishes, the camera button text switches back, but the "recording" animation on the window does not reliably stop. It should stop when recording completes. Second, paging through slides and then jumping to another slide can leave a neighbouring page blank or invisible, particularly after being at the first or last slide. A slide that an earlier page held can also fail to appear on a new page. Paging and jumping must always show the correct previous, current and next slides.

In the camera handlers, `CameraWindow_RecordStarted`'s counterpart starts `StoryboardRecording` with a bare `Begin()`, and `CameraWindow_RecordCompleted` calls a bare `Stop()`. I am not confident that the parameterless stop reaches the clock that the parameterless begin created. I also want the recording animation to belong to this window explicitly. So I begin it with `Begin(this, true)`, which names the window as the containing object and makes the storyboard controllable. I then call `Stop(this)` on the same object. The pulse animation and the flashing storyboard in other views are also moving to `Begin(this)`, so this keeps storyboard ownership consistent across views.

For paging, the window keeps three `UCPage` children in `wrapPanelPages`. When moving forward or back, it repositions two of them with `Canvas.SetLeft`, removes the outgoing one and builds a fresh `UCPage(Document)` for the other side. The removed page still has its slide as `DataContext`. A slide probably cannot be presented by two pages at once, so a later page that needs that slide has trouble. Before removing a page, at index 0 going one way and at the last index going the other, I set its `DataContext` to null so the slide is free again.

The jump path has a separate bug. When `Index` is 0 or the last slide, the `else` branches set up the neighbour pages differently, and those branches probably hide them. That still needs a look. Once a later jump gives `onePage` or `threePage` a real slide, nothing makes them visible again. So I set `Visibility.Visible` together with assigning `DataContext`, before `LoadAllResource`. Tests should cover four cases. Jump to the first slide and then to a middle slide, and check that the left page is visible. Do the same for the last slide and the right page. Page forward and back, and check that each slide still appears on a new page. Start and complete a recording, and check that the animation stops.